The example host can't drive every part of the game the way a player would. Leaderboard runs exist for "rex" and "lassie", but those players have no accounts, so nobody can sign in as them. Buttons that are spawned from prefabs aren't found by name. The text dump of the scene leaves out labels that sit outside any screen, such as world or popup text. Fix all three so real-time tests of the in-game jobs can sign in, press any button, and read everything on screen.

Start() registers only "demo" as a user, but it also adds runs for "rex" and "lassie". Those runs point at players who can't sign in, so I'll give both of them accounts with their own passwords and emails. Named() compares the GameObject name exactly, ignoring case, with or without a "Btn" prefix. Anything created with Instantiate carries a "(Clone)" suffix, so it never matches. I'll strip that suffix before comparing. I'm not switching to StartsWith or Contains, because a loose match could hit the wrong button when names overlap. After stripping, a clone and its prefab name match exactly, and any other "(Clone)" in the name is removed too. Names that don't contain "(Clone)" behave as they did before.

Show() walks the active screens and prints their labels and buttons, so any UILabel outside a GUI_Base hierarchy is invisible. I'll add a recursive InScreen check that walks up the parents looking for a GUI_Base. Then I'll print every active label that fails that check and has non-empty text, as "name: text", before the log. Labels inside screens are still printed only once, through the existing screen section. Empty labels are skipped to keep the dump short.

The new level-job tests lean on Show() in their failure messages and need these paths to work. A test should check three things: sign-in as "rex" reaches GUI_Home; pressing a cloned button by its bare name works; and a free-floating label appears in Show(), while a label inside a screen does not appear twice.